Typing a very large number in the delivery-note number field or the client code field currently lets an OverflowException escape validation, so the user gets no clear message. Validation should catch this case, mark the offending field with a readable error saying the value is too big, and fail validation, as it already does for non-numeric input.

Both validation blocks parse the trimmed text with a conversion to a 64-bit integer inside a try. The only catch is for FormatException, which sets an error on the matching error provider and clears the result flag: bErrorGeneral for the albarán number, bResultado for the client code. A string of digits beyond the long range parses as valid format but throws OverflowException. The comment in the albarán block even says that catch does not handle it. So the exception leaves the validation method, and the form gets no field-level error at all.

I'll add a separate catch for OverflowException next to each FormatException catch. It sets the same error provider with a "too big" message and clears the same flag. I'm not folding it into one catch on a general exception type, so the user still sees a message for non-digits that differs from the one for an oversized number. The albarán comment needs updating too. A test should enter a 20-digit number in each field and check that validation returns false with the new message. It should also check that letters still produce the existing digits-only message.